The DS Core integration in MainWindow still uses the order summary's old property names: OrderId, ReceivedOn and RawJson. The rest of the project has moved on to the renamed DsCoreOrderSummary model, so this code no longer builds. MainWindow needs to follow the current names so that order listing, detail fetch and case summaries work again.

In this file, the order-listing path takes the first order and passes firstOrder.OrderId to GetDsCoreOrderWithTokenAsync. The mapping to PlatformCaseSummary reads OrderId for both identifier slots, ReceivedOn for the date and RawJson for the payload. The summary type now exposes Id, CreatedAt and RawPayload, so each of these references has to point at the new member. Keeping compatibility aliases on the model is possible, but it would leave two names for the same data. Renaming at the call sites keeps one vocabulary.

Other parts of MainWindow touch the same members and need the same renames. These include the list label and date fallback, the safe detail preview that parses the payload JSON, and the first-order detail test, while the download and accept paths separately switch from LabPlatform.DentalSketcher to LabPlatform.DsCore. A test should check that the mapped case summary uses Id for both identifier fields and CreatedAt as the received date.